Stopping C2K call processing fails when the technology mode is CDMA 1x only. With an initialized AA object, stopping in that mode throws and flags a reset instead of stopping. It should stop cleanly whenever either CDMA technology, 1x or EV-DO, is in use.

Right now the stop path checks for an initialized m_AAObj. It then calls StopCallProcessing only when m_TechnologyMode has the TECHNOLOGY_CDMA_EVDO bit set. TechnologyModeEnum is a flags enum and TECHNOLOGY_CDMA_1X is its own bit. So a 1x-only mode fails the test and falls into the branch that throws and flags a reset, even though that object serves both CDMA technologies. The fix is to test the mode against the union TECHNOLOGY_CDMA_1X | TECHNOLOGY_CDMA_EVDO.

I could test against TECHNOLOGY_E2010, which now covers every technology bit. I won't, because that would issue a C2K stop in LTE-only or UMTS-only modes. Equality against a single value is also wrong, because modes combine, for example LTE | 1x. An uninitialized object still stops nothing and raises no error.

Tests should cover an initialized object in each case. 1x-only, EV-DO-only, 1x | EV-DO, and LTE | 1x should each call StopCallProcessing without throwing. LTE-only should still throw and flag a reset. Other places that test the EV-DO bit alone for C2K probably need a look too.